CartApiModel does not build because the delivery service type enum is now defined in Food.Definitions.Enums, and there the Cornershop member is spelled with a lowercase "s". The cart model needs to use the new spelling so the cart's service type and postal code resolve again for Cornershop home delivery.

CartApiModel turns the API string in ServiceType?.ServiceType into a DeliveryServiceTypeEnum. It maps "CORNERSHOP_HOME_DELIVERY" to the member with the capital-S spelling CornerShop. Then, by service type, it picks the postal code: the delivery address for Cornershop, HomeDelivery and Mpriority, and the store for MpriorityPickup. The shared enum in Food.Definitions.Enums declares Cornershop, so both references to the old member fail to compile. I will rename them to DeliveryServiceTypeEnum.Cornershop. I will not add an alias member to the enum, because that would leave two names for one value. The API string and the address-based postal code lookup stay as they are.

Other places probably still use the old member name. The ApiGateway cart methods return tuples whose element names also changed, so callers that read ProductsCount or DifferentProductsCount need checking. A test should feed "CORNERSHOP_HOME_DELIVERY" in and confirm the result is Cornershop with the postal code taken from DeliveryInfo.Address.